When reading the input file, a file status above '1' (an I/O error rather than a normal read or end-of-file) is ignored. The read loop neither processes the record nor stops, so it can spin forever on a failing file. Both read loops, the one that copies input lines to the output file and the one that hands each line to the processing paragraph, should stop on such a status just as they do at end of file.

Both loops run while the record area at offset 63496 differs from the all-literal comparison against offset 376. Each pass calls CallInputFileHandler(245) and then tests the status byte at InputFcd. Values up to 49 ('1') go into the handled branch, with '1' probably taking the end-of-file path. Anything higher skips the whole if, so the record area never changes and the loop calls the read again. On a persistent error that means an endless loop, which the current comment even states outright.

I'll give the status check an else branch in both loops that does what ending the loop needs. It fills RecordLength bytes at 63496 with spaces, which should make the loop condition fail, provided the literal at 376 is a space; I still need to confirm that. It also sets byte 127072 to 121 ('y'), which looks like the end-of-file flag. I should check that the '1' branch sets the same two things, so error and end of file really behave the same. I'd rather not put a break in the loop, because code after the loop may rely on that flag. A test should feed a status above '1' into each loop and check that the loop ends, that no record is written or performed, and that the flag holds 'y'. It should also cover a status-'1' case, to show end-of-file behaviour has not changed. The comment above the check gets updated to match.